In the scenario editor's toggle component, the local booleans in the enable-change handler and in the refresh method have vague names (flag, val). This makes it harder to see what drives button interactivity and which groups show each state. Rename them so the intent reads clearly, with no change in behaviour.

In Property_onEnableChanged the handler copies obj.isEnabled into a local called flag and applies it to the interactable state of offBtn and onBtn. In the method that runs each time the component is flipped to, property.value goes into val. That drives four SetActive calls: on_onGrp and off_offGrp get the value, and on_offGrp and off_onGrp get its negation. Neither name says what it holds. With val in particular, a reader has to work out that it means "the toggle is on" before the pairing of groups makes sense, even with the comment there.

I'm naming them isEnabled and isOn, matching the property they come from and the state they represent. I could inline obj.isEnabled and property.value instead. A named local keeps each read to one place and reads better next to the negations, so I'm keeping the locals. Both are plain method-scoped locals, so nothing outside this file depends on them. The logic stays exactly as it is, including which groups take the negated value. Behaviour is identical, so existing editor checks that toggle on/off visuals are enough.